The save and load code for options and level progress wraps every file callback in an odd construct. A local FileAction variable is declared as null, and the lambda is then passed as `action ?? (action = ...)`. The variable is never reused, so this only makes four call sites harder to read and hints at caching that does not happen. I'd like these callbacks written plainly, passing the lambda straight to Load and SaveAsync. Behaviour must stay exactly the same: the same files, the same line order and the same parsing into the options and openLevel grid.

Right now the options-loading block, the levels-loading block, SaveOptions and SaveLevels all follow the same pattern. Each declares a local `FileAction action = null` and hands SaveGlobal.SaveDevice.Load or SaveAsync the expression `action ?? (action = (stream) => { ... })`. The local is always null when that expression runs, so the null-coalescing operator always falls through. It assigns the lambda to the local and passes it on. After that nothing reads `action` again. The operator and the local add nothing. They read like a leftover memoization idiom that cannot take effect in a method-local scope.

I'll remove the local in all four places and pass the lambda expression directly as the callback argument. I also need to remove the extra closing parenthesis that went with the coalescing wrapper, so each call ends in `);` instead of `));`. One option would be to hoist the delegates into cached fields so the `??` actually caches something. That changes structure for no real benefit, though. Because the load lambdas capture local state such as `items`, caching them would also be subtly wrong. A direct lambda is the simplest correct form.

One subtle point is type inference. Before, the lambda was assigned to a variable typed as FileAction, and that fixed its delegate type. Passed bare, the compiler has to infer the type from the Load and SaveAsync parameter types. That should work as long as those parameters are FileAction or a compatible delegate and there is no overload ambiguity. The build will confirm it. The bodies stay as they are: the StreamReader and StreamWriter usage, the FileExists guard, the IsReady check and the try blocks. The comments about reading lines in the order SaveOptions writes them still hold. Nothing outside this file should need to change.

For verification, a round-trip test is the right check. Save options and levels, load them back, and assert that screenSize, the volume values and the 3x3 openLevel grid come back in the same order. Loading with a missing file should still leave the defaults untouched because of the FileExists guard.